On Mono, equipment added to a reservation through Wyposażenie > Dodaj is lost. It appears in the equipment grid, but when the reservation is saved no booking is created for it. Reopening the reservation shows no equipment. Under Windows it works. Equipment added this way should be saved as its own booking under the main reservation, for the same number of days, and should show again when the reservation is reopened.

The reservation form binds dgvWyposazenie to the DataTable wyposazenie. It relies on dgvWyposazenie_RowsAdded to handle every row that lands in that table. That handler probably fills in the per-row data the save path depends on. On Windows the grid raises RowsAdded when rows are added to its bound table. Mono's DataGridView raises no RowsAdded in that case, so the handler never runs. The equipment picked in the vehicle list then never reaches nex_wyp__rezerwacje as a child booking. Rewriting the add-equipment path to call the handler directly is one option, but I would have to find and keep in step every place that adds a row. A better way is to listen on wyposazenie.DefaultView.ListChanged. For ItemAdded I call dgvWyposazenie_RowsAdded with a DataGridViewRowsAddedEventArgs built from NewIndex and a count of 1. The one thing I still need to look at is whether a platform that does raise RowsAdded would now run the handler twice for the same row, and whether the handler tolerates that.

The test drives this end to end. Its Okna callback selects car 2 in dgvPojazdy and confirms with btDodajZbiorczo_Click. It then creates a reservation for car 1 over three days, clicks btWyposazenieDodaj_Click and btZapisz_Click, and expects DialogResult.OK. It checks that there is exactly one row with rez_idOjca=1, with rez_pojazd 2 and rez_dni 3. Last, it reopens reservation 1 and checks that dgvWyposazenie holds a single row whose pojId is 2.